When a Google group, org unit or user update starts without a known matching count, the "started" log message should still be written and should say the update started asynchronously. All three update types should behave the same way, so operators get a consistent, readable entry.

Today, when `_MatchingEntities` has no value, `GetLogEntryMessage` formats `GroupUpdateStartedAsyncEventTemplate` with only `_Entities.Length`. The user notification does the same with its async template. The org unit notification is worse: it reuses the non-async `OrgUnitUpdateStartedEventTemplate` with a single argument, so it never says "asynchronously". If a template refers to a second placeholder, `string.Format` throws, probably because the templates are being aligned to a two-placeholder shape. The robust fix is to always pass two arguments. I pass the entity count plus the nullable count, which renders as empty when null. Making each template drop its `{1}` would instead keep the resources and code coupled to argument counts.

Alongside the group change, the org unit case switches to `OrgUnitUpdateStartedAsyncEventTemplate`, and the user case also passes `_Count`. The field and comments need rewording to match. A test should build each of the three factories with no matching count, take the started message, and check that it contains "started asynchronously" without throwing.